The colour-legend image in the Drone2Map processing report draws its value labels wrong. Each label is measured as vertical text and centred as if it ran vertically under its colour box. It is then drawn horizontally, so labels overlap and sit off their boxes. The labels should be drawn vertically, matching how they are measured and positioned. The routine also creates GDI drawing objects in a loop, and for every image it draws, and never releases them. Those objects should be cleaned up so repeated report generation does not leak handles.

The legend routine clears a white bitmap and creates an Arial font and a black brush. It then loops from 1 to numBoxes, filling a square of boxSize at x = boxSize * i. For each box it builds a StringFormat with DirectionVertical and uses it to measure the value string. It sets posX to centre that measured width inside the box. The DrawString call, though, never receives the format, so the text comes out horizontal while its position was worked out for vertical text. Any label longer than a few characters runs across the next boxes. The fix is to pass the same format to DrawString. That keeps measurement and rendering consistent without changing the centring maths. The existing offset still holds, including a negative shift when a label is wider than the box.

The cleanup is the second part. Every iteration creates a new SolidBrush for FillRectangle and a new StringFormat, and neither is disposed. The font, and the FontFamily built inline for it, are also never disposed; only the shared black brush is. I'll wrap the per-box brush in a using block. I'll dispose the format after drawing, and pull the FontFamily into a local so both it and the font can be disposed after the loop. I'm not converting everything to using blocks, to keep the existing structure. That means an exception mid-loop could still skip those disposals, which I accept for now. The byte-stream export after the graphics block stays as it is.

A test should render the legend with long and short labels and check the layout. Each label's pixels should sit under its own box and span downward from posY rather than across. Column 0 should stay empty.